The 3PL invoicing selection criteria form no longer builds against the current Foundation SBO GUI and Tordenia data libraries. Those libraries now name their form load types, user data source types, grid selection modes and database connection types differently, and the form still uses the old names. The form should compile again and behave as before: it is built in code, its from/to fields hold dates, the customer grid still lets the user pick customers, and both the customer query and invoice generation still use the add-on's normal database connection. Other forms in the add-on are being brought into line the same way.

The form class carries an SboForm attribute with load type Embedded and the IDs "TORDENIA_0050" and "TORDENIA_0048". Its setup code creates two date user data sources with dt_DATE and sets the customer grid's SelectionMode to Multi. Two methods open a TordeniaDbConnection with TordeniaDbConnectionType.LogexSbo: one builds the customer query through GetCustomersRequiring3PLInvoicingQuery, and the other reads the invoices through GetInvoicesToGenerate. All four of these enum members belong to the older library surface. The sibling forms use a mix of spellings for the same ideas (Load|Choose, SINGLE, OwnedFromResource, dst_DATE, db_Memo, Standard, SboMsSql), which points to the enums being made consistent across the whole library.

The cause is the library rename, not a fault in the form's logic, so the fix is to map each old member to the name it has now. The form places every control from code, with Controls.Add, Location and Size, so GuiByCode is the right load type. It is the same choice the open documents and bulk picklist forms move to, while the KPI form, which loads an .srf resource, takes XmlFile. The date sources become SboUserDataSourceDataType.Date, matching the KPI form.

The connection type needs more care. LogexSbo becomes Default, the same target the KPI form's Standard moves to, while the open documents form's SboMsSql goes to Direct. I am choosing Default because this form is using the add-on's ordinary Logex connection and has no special need. Before I settle on it, I still need to confirm that Default resolves to the same database and credentials LogexSbo used. The invoice provider and the customer query depend on it. The comment about the connection being disposed before any invoice form opens stays true, and the list still has to be fully read inside the using block.

The grid selection mode is where the behaviour could actually change. Multi goes to Auto, the same mapping the open documents report grid gets. The selected customer codes that feed GetInvoicesToGenerate depend on the user being able to select several rows, so I need to check that Auto on this grid still allows multiple selection. If it allows only one, invoicing for several customers at once would quietly break. I am not inventing a different mode here; I am following the mapping the rest of the add-on uses, and I will look at what Auto means in the library.

Beyond this file, every form that uses the old members needs the same treatment, along with any usings that go unused once helper types move. The KPI form, for example, switches from SboHelperBase to SboHelper and drops a validators using. In this file no using changes look necessary, but the build will tell me. The width of 10 on the option button data sources and the user data source IDs stay the same.

A test should confirm that the form opens through the GUI-by-code path and has its controls in place, and that both date fields accept and return dates. It should check that several customers can be selected in the grid and all of their codes reach invoice generation. It should also confirm that the customer query and the invoice lookup return the same results through the Default connection as they did through LogexSbo.